Several assessment classes each copy the same loop for creating their default free-text items, and only the labels differ. Each copy has to be kept in step by hand. The creation should live in one shared place, with the items, order and labels unchanged.

Right now at least two subclasses override CreateAssessmentItem with bodies that differ only in their labels. One lists "Maßnahmen" and "Verlauf", the other lists "Anamnese", "Befund", "Therapieziel" and "Maßnahmen". Each loops over a string array and, for every entry, creates an AssessmentItem through Factory.XPO.NewEO in the collection's Session. It sets Order to the index, sets KtgAssessmentItem to typeof(FreierText).Name, sets Bezeichnung to the label, and adds the item to the collection. The only thing that varies is the list of labels, so the loop belongs in the base class next to the virtual CreateAssessmentItem.

I'm making it a protected static helper that takes params string[]. That lets each override stay a single readable call with its labels inline. I'm not turning CreateAssessmentItem into a template driven by an abstract label list, because the virtual hook may still have to allow overrides that create other kinds of items. Order must stay zero-based in argument order. Other subclasses probably repeat the same loop and still need a look. A test should check the count, order, category and labels for each subclass.